When a job card bill is saved, the job card record stored with it does not reliably reflect the bill as it was actually saved. It should carry the bill's current state, such as whether it is an order or an estimate and its invoice number, so that reopening the card shows data that agrees with the saved bill.

Before writing the card, the save path fills in only a few fields. It takes jobNo from Orderx.JC when empty and sets invNo to invoiceNo2. When editing a card that has an idx, it deletes the old jobcard row. It then inserts the whole _jobCard, serialized with ZendeRixHelper.JsonSettings, into moredetails. Every other field on the card, apart from the table that SaveJobCard sets, is whatever the editor happened to leave there. SaveJobCard now sets _jobCard.table together with Table, but it skips that step when the bill is saved as an estimate. So the card's table can probably still read "orders", or be empty, while the row goes to the estimate table. Other bill-level values, such as the total, may also drift.

I'd rather put that syncing in one place, called just before serialization, than add more one-off assignments next to the SQL string. That keeps the delete and insert readable and gives later fields an obvious home. What exactly gets copied from _InvoiceDtx onto the card still needs a careful look. The edge cases are a card saved as an estimate, editing an existing card (delete then insert), and a new card with no jobNo. A test should save a new card once as an order and once as an estimate, then read moredetails back. It should check that table and invNo match what was saved, and that re-editing replaces the row instead of duplicating it.